Tests using the shared server fixture sometimes fail at random: the command listener on CommandPort is not yet accepting UDP or TCP traffic when the first test sends to it. The fixture should only report ready once the server is listening on both protocols, so these tests stop flaking.

Right now InitializeAsync builds the host with its configuration, awaits Host.StartAsync(), and then creates the gRPC Channel. StartAsync returning does not mean the command listener has bound CommandPort. That listener probably lives in a background service that binds its sockets on its own schedule. So a test can send a UDP datagram or open a TCP connection before anything is listening, and it fails intermittently.

I'd rather not add a readiness signal inside the server just for tests. Connecting to probe TCP would reach the listener with a bogus client, and UDP cannot be probed that way at all. Instead I'll poll IPGlobalProperties for an active UDP listener and an active TCP listener on CommandPort, delaying 100 ms between checks. I'll cap it at 100 attempts so a broken server cannot hang the suite. If the cap runs out, the loop simply falls through and the tests fail with their own errors. The existing tests serve as the check: they should now pass consistently.